Any download still running when the app quits is lost today, and the user has to start it over by hand. Unfinished downloads should be kept at exit and resume on the next launch, so wallpaper downloads are not wasted or silently dropped.

In startup, the app uploads the last error report, opens the weather or calendar widgets if the registry says so, and then shows the tray. Nothing touches the HttpDownloader queue on either side of a session. Whatever is queued or half-fetched disappears when the process ends. I plan to call HttpDownloader.Current.Load() early in startup, just after the error reporter and before the widgets. I also want an OnExit override that calls Save() and then base.OnExit. These hooks are the natural lifecycle points, so I prefer them to saving on every queue change. I still need to check that Load copes with a missing or empty saved state on first run.

One edge case is the "rand" launch, which only changes the wallpaper and has no download queue. That path probably never sets a MainWindow, so I guard Save on MainWindow being non-null. That keeps a quick rand run from overwriting the real saved queue with an empty one. A test should check three things: the queue survives a normal exit and restart, a rand launch leaves the saved queue alone, and first-run startup does not fail.